Date values in the tariff modification form, and in the other forms that handle dates, are declared sometimes with the .NET type name DateTime and sometimes with the Visual Basic keyword. The forms should use one spelling, the VB Date keyword, so they read consistently. Behaviour must not change.

In frmModifTarif, cboEtab_RowSelected stores the result of GetLastDateBFM in a DateTime local. It checks that value against Nothing, which matches the default date when there is no BFM. In that case it falls back to GetDateMin, which is also declared to return DateTime. The VB keyword Date is an alias for System.DateTime, so writing Date instead changes only the spelling. The Nothing comparison, the ToShortDateString calls that feed MinDate and Value, and GetDateMin's return type all behave exactly as before. I am choosing the keyword over the .NET name because it is the idiomatic VB form.

The same rename applies in frmMaintenance, frmArchivage and frmAnnuleCloture. That covers the CType(..., DateTime) conversion and the New DateTime declaration. Callers that pass DateTime arguments still compile, because the two names are one type. No new test is needed beyond confirming the build and checking that the no-BFM fallback still sets the minimum dates.